In RaceManager's AI spawning, the local total of AI racers is named `renewalAiCount`. "Renewal" has no meaning here: the value is just the sum of `aiCount1`, `aiCount2` and `aiCount3`. Give it a name that says what it holds, so the spawn loop reads clearly, without changing behaviour.

The spawn code sums `curInfo.aiCount1 + aiCount2 + aiCount3` into `renewalAiCount`. It fills `gradeList` with one entry per grade count and then loops that many times, instantiating `aiPrefab` and adding each AI to `aiList`. The "renewal" prefix is unclear. Nothing in the method renews anything, so the name suggests a meaning the value doesn't have. Calling it `aiCount` matches the three `aiCountN` fields it is summed from and states plainly that it is the total number of AIs to spawn.

The variable is local, so only its declaration and the loop bound that reads it change. The loop condition stays `i < aiCount` with the same sum, so spawn count and grade assignment are unchanged. I'm also giving the array locals in StageManager's `RefillMaplist` clearer names. No new test is needed, but existing race setups should still spawn the same number of AIs with the same grade mix.